The grid KeyPress handlers in these search/picker forms compare typed characters against bare numbers like 8, 13 and 27 for Backspace, Enter and Escape. Readers must remember ASCII codes or rely on comments. The key being tested should be obvious at a glance, with no change in behaviour.

In GridLista_KeyPress, keyAscii is compared against 8, 13 and 27. Backspace trims the search text and marks a search as pending. Enter reloads the grid through GridLista_Cargar when a search is pending and otherwise returns. Escape clicks cmd_cancelar. A digit-only KeyPress handler lets 8 through. Several other forms in sam3_api repeat the same pattern, some with int locals and some comparing KeyChar directly. Some of them carry comments just to explain the numbers. I'll replace the literals with the Keys enum: Keys.Back, Keys.Enter and Keys.Escape. Their values are 8, 13 and 27, the same codes these key presses produce.

Where the value is an int I cast to int. Where it is compared as e.KeyChar I cast to char. That keeps each comparison the same type it already is, so no branch changes and no widening surprises appear. Each form needs the System.Windows.Forms namespace in scope for Keys, which is probably already the case; I should still check it where a file uses fully qualified names. The comments that spell out "8 is backspace" become redundant but do no harm. A test should confirm that Backspace, Enter with and without a pending search, and Escape behave as before, and that non-digits are still rejected in the numeric field.